When a user types a provision and taps insert but the server refuses it, the app clears the text field anyway and shows nothing. The failure is only logged. The typed text is lost and the user never learns the insert failed. On failure, the text should be put back and a "Nessuna connessione." dialog should appear.

Today the insert handler clears `provisionText` and then calls `provisionRepository.CreateProvision` on a thread-pool work item. Its catch block only calls `logger.Error`, so a refused submission leaves an empty field and no feedback. I'll keep the early clear and the background call. In the catch I'll marshal back through `RunOnUiThread`, restore the captured `text`, and show an `AlertDialog` with "Nessuna connessione." and an "ok" button. That UI work gets its own try/catch so a second failure is also only logged and doesn't escape. The list is still not reloaded afterwards.

The test should sign in and add one provision. It then removes the user's tokens from `server.Store.UserTokens` so the next call is refused, types "vino", and taps insertButton. It checks that the field reads "vino", that the dialog text and ok button appear, and that `user.Provisions` still holds exactly one entry.

There is a separate problem with `OnItemReady`: it reads whatever adapter is currently on the list view. I'll route rows to the adapter their fetch started for through a thread-static field that each fetch sets.